The main city buttons pass their "open this panel" command to the main city controller using a value from a shared catch-all constants holder. That value belongs to the controller's own show/hide contract, not to a global bucket. Related constants, such as the audio player tag, are also moving to the classes that own them. I want every main city button (settings, chat, home office, general, goods, legion, task, mail, rank list, box, CD panel) to ask the controller for "visible" in the controller's own terms. Each button must still open the same panel as it does today.

Right now each load method in ClickMainBtn does the same thing. It calls findMainCityControlInstance(). If mMainCityControl is not null, it logs the method name and calls the matching setter on the controller with GlobalConstant.SHOW_CMD_OPEN. For every setter except setSettingUI, which takes only the command, it also passes 0. If the controller is missing, it logs a "FAILED ... Can not find mMainCityControl" message. The setters are setSettingUI, setChat, setHomeOffcie, setGeneral, setGood, setLegion, setTask, setMail, setRankList, setBox and setCDPanel.

The problem is where the command comes from. The setters decide what to do from the value they receive, so the meaning of that value is defined by MainCityControl. Yet the caller takes it from GlobalConstant, which couples the buttons to a grab-bag class. The same cleanup is already happening elsewhere: the setting checkbox now looks up the audio player through GameSetting.TAG_AUDIO_PLAYER rather than GlobalConstant. It makes sense to follow that pattern and reference MainCityControl.V_VISBLE, which sits on the class that interprets it. The name's spelling is odd, but it is the identifier the controller exposes, so I use it as is.

I could keep GlobalConstant.SHOW_CMD_OPEN and just alias it inside MainCityControl. That would leave two names for one concept, and the global holder could never be emptied. I could also change the setters to take a bool or an enum. That would be cleaner in principle, but it reaches into every setter and every other caller, and it is a much bigger change than this file needs. Swapping the argument at each call site keeps the setter signatures and the trailing 0 exactly as they are.

The main risk is a silent behaviour change. If V_VISBLE does not hold the value the setters treat as "open", every button would quietly do the wrong thing or nothing. I need to check inside MainCityControl that each setter's branch compares against V_VISBLE, or against a value equal to what SHOW_CMD_OPEN was. Probably a matching hidden or close constant lives there too, and any close paths elsewhere should move to it at the same time. The null-controller branch and its log text stay untouched. So do the quirks that are not mine to fix here: the setHomeOffcie spelling and the extra indentation in loadGeneral.

Other callers of SHOW_CMD_OPEN probably exist outside this file, such as panels closing themselves or other scripts opening panels. They need to be found and switched over too, otherwise GlobalConstant cannot shrink. The same search is needed for TAG_AUDIO_PLAYER beyond ClickSettingCheckBox, to confirm the tag string in GameSetting matches the tag actually set on the audio player object. Otherwise FindGameObjectWithTag returns null and sound toggles stop working.

A test should pin down that each of the eleven load methods, given a controller, calls its setter with MainCityControl.V_VISBLE. For every setter other than setSettingUI it should also check that the second argument is still 0. When no controller is found, it should confirm that no setter is called and that the failure is logged. A quick manual pass in the main city scene should follow: click each button and see its panel open, and toggle the sound checkboxes.